Two SQL statements embedded in the vehicle bill data access code fail when they run. In each column list, the separator after ABNORMAL_TYPE is a full-width Chinese comma, not an ASCII comma, and the database rejects it. These queries need to run correctly.

Each of the two column lists in this vehicle bill data access class has a full-width comma (U+FF0C) after ABNORMAL_TYPE. Every other column in those lists, such as SALE_ORDER_STATE and PRE_DELIVER_DATE, uses an ordinary ASCII comma. The SQL parser does not treat the full-width character as a separator. So the list breaks at that point, and the statement probably fails with a syntax or invalid-identifier error whenever it runs. It is an input-method slip. The C# compiler doesn't notice it because the SQL sits inside a string literal.

The fix is to replace both full-width characters with ASCII commas and change nothing else. The column order and names stay as they are, so the values bound to each column are unaffected. The two statements differ after PRE_DELIVER_DATE and SALE_DLR_ID: one goes on with CAR_BRAND_CODE and the other with CONSIGN_FALG. I still need to check the rest of the file, and the matching VALUES or SELECT parts, for other full-width punctuation. A test should execute both statements against the database and confirm they parse and that ABNORMAL_TYPE is read or written correctly.